The arc/ellipse parsing code in the figure class reads the start and end angles into temporary locals and then copies them into theta0 and theta1 in each branch. This duplicated, roundabout assignment makes the circle and ellipse branches harder to read and keep in sync. I want the parsing simplified so that behaviour stays exactly the same: same indices, same truncation to int, same radii and size.

Right now the constructor declares start_angle and end_angle, fills them with (int)double.Parse of args[4]/args[5] for "cir" lines or args[5]/args[6] for "ell" lines, and only then copies them into theta0 and theta1. The locals are never used for anything else, so they are only an extra step, and the copy sits a few lines away from the parse, interleaved with the hradius assignment. Assigning straight to theta0 and theta1 removes the indirection. I keep the (int) cast on the double parse as it is, so fractional angles are still truncated toward zero the same way.

One edge case to keep in mind: if args[0] starts with neither "cir" nor "ell", neither branch runs. Before, the locals were simply left unassigned and unused. Now the theta fields and hradius keep whatever they held before, which they also did before, so nothing changes there. No other files change. A test should parse one circle line and one ellipse line and check that theta0, theta1, hradius and psize match the values they had before.